Each test class in the game's test suite carries its own copy of the same small helpers. There is the loop that marks the first few levels as destroyed, the lookup of an object by "name/path below it", and reading the text a count label shows. The shop and exterm tests spell these out inline again and again. The copies have already drifted: one marks levels with stars, the others do not. Session statics such as language and the one-time award also leak between tests. The tests should share one definition of each, and every test should start from the same fresh session.

In this file the setup for a test that needs levels behind the player repeats one pattern. It fetches `LEVELS.GetLevelDataSet ()` and loops `ACCOUNT.AddResults (levels [i].id, levels [i].population)` over the first N levels. That happens in `Map`, `Level` and `WatchingAnAdGivesOneExterm`. The slot counts are read with a long chain: `Play.Find (slot).transform.Find ("count").GetComponentInChildren<TextMesh> ().text`. The `Text` helper does the same kind of walk with `transform.Find (child)`. MapTests and LevelTests each have their own path-walking `Find`/`At` and their own `Shown`. MapTests also has its own `Destroyed`, which passes a star count of 3, where this file's loop does not.

I am moving these into `Play`, so every test class reads the same way. `Play.Destroyed (count)` keeps the two-argument `AddResults` that this file already uses. MapTests will switch to it too and so drop its three-star variant. I need to check that the map tests that relied on three stars still hold. `Play.Find` becomes path-aware through `Player.Runner.Find`. `Play.Shown` wraps the `TextMesh` read. The per-class constructor in MapTests, which set English and cleared the award by reflection, goes away. Its work moves into `Play`'s reset. The reset now puts `LANG` to English, `PUBLIC.language` to `NONSET`, unmutes sound, and clears `award` and `ratingN`. That way a shop test run after a map test no longer inherits a half-given award or a Russian language setting.

I could keep local helpers in this file and only fix the drift. But then the next test class would copy them a fourth time. I could also give `Play` a separate path method and keep `Find` as plain `GameObject.Find`. However, a name with no slash should behave as before, and a path should just work. So `Play.Find` takes both. That also lets `Text (menu, child)` become `Play.Find (menu + "/" + child)`.

One edge case is visibility. The old `transform.Find (child)` in `Text` returned a child even when it was inactive. The shared lookup is meant to find objects "as the player finds it", which the old local helpers took to mean only active ones. So a menu label that is hidden would now come back null and fail the test with a null reference. I think that is the right failure for a label the player cannot see, but I should check that the buy menu's texts are active when read. The count label under a slot is found by path, and its text comes from `GetComponentInChildren<TextMesh>`. That matches the old code, which also searched children of `count`.

`Level` still needs the fifth level's scene after marking four destroyed. It no longer keeps a local `levels` array, so it reads `LEVELS.GetLevelDataSet () [4].scene` directly. The dependency the test rests on stays visible: levels 0–3 are destroyed, so level 4 is the one started.

The assertions themselves should not change. The quake slot reads "0" before buying and "2" after. `ACCOUNT.GetWeaponCount` survives `ACCOUNT.Reset ()`. Each exterm slot goes from "2" to "1" on tap, and its clone is gone after the wait. What the refactor must prove is that these pass with the shared helpers whatever the test order. That holds now that the session statics are cleared before every test. The tests should also pass on their own.